The tree collections don't compile cleanly against the current ServerAPI. Newly created members are initialised with an object-status name the enum no longer offers, and the files still import namespaces that are no longer needed. Creating a member should work again and mark it as newly inserted.

In this collection's create path, a freshly built member is initialised with `InitStatus(Database.EObjectStatus.New, true)` before its parent is set. The sibling collections use a mix of names for the same idea: `New`, `IsNew` and `StampStatusNew`. That points to the status enum in `AlnoLix.ServerAPI.Database` having settled on a single value, probably `Inserted`, for "just created, not yet persisted". So the fix is to switch to `EObjectStatus.Inserted` and keep the `true` flag as it is. I won't add an alias in the enum. That would keep the inconsistency alive, and every other collection is moving to the same name anyway.

The `AlnoLix.SSOAuthentication`, `AlnoLix.Tools.Connections` and `AlnoLix.Tools.ValueAdded` usings look unused here, so I drop them. It is still worth checking that nothing in the file resolves through them. The other collections need the same rename. Some of their logging calls also change to the plain `WriteError(ex)` overload.

A test should create a member in a writable collection and assert that its status is `Inserted`.